When the character runs to the left, its wheel motor is driven at a fixed speed instead of the configured run speed. Tuning the run speed has no effect on leftward movement, so left and right running can differ. Leftward running should follow the same run speed.

In both places where the character faces left (the body is tilted to -0.35 and the shadow is offset by 7 and 5 pixels), the code sets motor.MotorSpeed to a hard-coded -50. The other direction probably already reads runSpeed, which would explain why changing that value only affects one side. Both places need the same fix, since either one left at -50 keeps the two directions out of step. The second place sits in the branch just before an "else if (direction > 0)". I should check that -runSpeed is still the right sign for that branch, and that it is not a copy-paste slip.

The simplest fix is to negate runSpeed in both places rather than add a separate left-speed value. I still need to confirm that runSpeed is positive and in the same units the motor expects. A test should pin down that the left and right motor speeds have equal magnitude for any runSpeed, and that the left speed is negative.